In jxdgliftbtn, the syllabus page-turning handler, the two counters are named just a and b. It is hard to tell which one is the running offset into JX and which is the page count of the current list. The explanatory comment refers to b the same way. Give these values descriptive names, in the code and in the comment, so the arrow-hiding and indexing logic can be read without tracing it. Behaviour must not change.

The method turns on both arrows, jxdgl and jxdgr. It takes b from SyllabusIntarr[listindex] as the number of pages in the current list. It sums SyllabusIntarr over the earlier lists into a, which is the offset of this list's first page within JX. It hides the left arrow when Syllabusindex + index reaches 0 and the right arrow when it reaches b - 1. It then builds a sprite from JX[a + Syllabusindex] and puts it on sclist[2]. The logic is fine, but a and b say nothing about what they hold, and the comment's example leans on "b = 4".

I'll rename a to allcount and b to pagecount, and rewrite the comment to use pagecount. That leaves the values, comparisons and indexing the same. I'm keeping the inline summation loop rather than pulling it into a helper: the request is only about readability, and moving code around would widen the change. I'm also not touching the existing quirk where the arrow checks use Syllabusindex + index but the JX lookup uses plain Syllabusindex. Changing it would change behaviour, and it probably depends on when Syllabusindex gets updated, which still needs a look. Both names are local, so nothing else in the class has to change. A regression check should confirm that stepping to 0 or to pagecount - 1 still hides the matching arrow, and that the displayed texture is the same as before for each list.